Some helper methods in the Apollo data platform code assign a result to a local variable only to return it on the next line. This adds noise for no benefit. The methods should return their results directly, as part of a wider tidy-up, with behaviour left exactly as it is.

UtcNowFormattedTimestamp reads DateTime.UtcNow into a local and formats it with UTC_FORMATTED and CultureInfo.InvariantCulture. It stores the string in another local and then returns it. ByteArrayToString runs BitConverter.ToString, strips the hyphens, lowercases the result, stores it in hex and returns it. Neither local is reused or inspected, so both methods can become a single return of the same expression. I keep the existing comment about the hex format, since it still describes what the call produces.

The formatting calls and their arguments stay the same. The culture, the format constant, and the lowercasing through ToLower with no culture argument are all kept as they are, so output is unchanged. I am deliberately not switching to ToLowerInvariant or a different hex encoder, because that would go beyond a cleanup. This goes along with similar tidying elsewhere, such as stray semicolons and a trivial property getter. Any existing tests for the exact hex and timestamp output should still pass with no edits.